Two things go wrong today. If restoring a backup fails, for example because the chosen backup file no longer exists, the Oculus service is left stopped, and the editor then refuses to quit after showing its error. The service should always come back and quitting should work again. Also, when the tracking anchor is moved, hands and their markers appear in the wrong place because they ignore the anchor's offset. They should follow the anchor.

In `ApplyBoundary`, when OVRService is running, the code stops it, waits, then either copies the backup over `oculusSettingsPath` or calls `SQLManager.Instance.WriteDB`, then starts the service again. If the copy throws, execution jumps straight to the outer catch, so `Start` never runs and OVRService stays down. The catch only shows the error dialog. `allowQuit` is probably cleared while the apply runs, so after a failure the user cannot leave. I am wrapping only the write in try/finally so the restart (the 500 ms sleep, `Start`, and the 15-second wait for Running) always happens. The exception still reaches the outer catch, which now sets `allowQuit = true` before the dialog. I am also adding `using` to the `ServiceController` so it is disposed.

For the markers, `AddMarker` assigns `marker.position` even though the marker is parented to `trackingAnchor`. That treats a tracking-space point as a world point, which only works while the anchor sits at the origin. Using `localPosition` fixes it. The hand placement probably makes the same mistake and needs the same fix elsewhere. The existing hands test moves the anchor by 5 on z first and expects the hand and the marker at z 8. A new test restores a missing `gone.bak` and checks that "OVRService stopped", "OVRService started" and "[Error]" appear in that order, and that the run still ends with "Quit.".